The selector control uses raw integer resource IDs for the fallback selector title string and for the dropdown item's text view. These numbers become wrong whenever the resources are regenerated, which can give wrong text or a crash. They should point at the named resources.

Right now, when reading the selector name fails, the catch block falls back to `_context.GetString(2131755140)`. When a selected item exists, the single-choice `ArrayAdapter` gets the text view ID `2131296955` alongside `Resource.Layout.item_dropdown_spinner`. Android resource IDs are assigned at build time, so those literals only match while the generated resource table stays unchanged. Adding or removing a resource can shift them, and then the fallback title shows the wrong string or `GetString` throws. The adapter could also fail to find its text view inside the item layout. The fix is to use `Resource.String.selector_title` and `Resource.Id.dropdownText`, which the compiler checks and which follow regeneration.

The same kind of hard-coded ID sits in the full-screen selector, the status and problem-code icon mappings, the route item inflation and the map view lookup. I'm replacing those alongside this file. I should confirm `selector_title` exists as a string and `dropdownText` exists as an ID inside `item_dropdown_spinner`. A test should open the dialog with a selected item and hit the exception path, then check that the title text and the list rows render.